The select-object view handler carries redundant noise. Its View property casts the inner control to SelectObjectControl even though the typed wrapper already returns that type. It also builds the labelled wrapper into a throwaway local before assigning it to the field. Clean this up along with similar redundant casts and temporaries elsewhere in the view layer, so the code reads plainly while behaviour stays exactly the same.

The View getter checks _viewType. It casts _view to either WithLabelBase<DropDownSelectObjectControl, SelectObjectControl> or WithLabelBase<TextBoxSelectObjectControl, SelectObjectControl>, then applies "as SelectObjectControl" to InnerControl. The first generic argument already types InnerControl as a control that is a SelectObjectControl, so that "as" does nothing and only hides the real type. Removing it changes nothing at runtime. I keep the two casts of _view, because those pick which wrapper is actually stored. The comment that any non-DropDown type is read as the text-box wrapper still holds.

In the construction branches, the local "view" exists only to be assigned to this._view on the next line. Assigning the new wrapper straight to the field is equivalent. The HookEventToSelectDeselectOnEnter calls still go through the View property and keep their casts to TextBoxSelectObjectControl and DropDownSelectObjectControl. The same sweep drops other no-op casts, extra parentheses, an unused values list, an explicit string array and return temporaries in sibling files. No behaviour is meant to change. Existing tests for both the text-box and drop-down paths, including that the select/deselect-on-enter hook still fires, should pass unchanged.